The UI test helpers are spread out and duplicated. Several test classes carry their own private copies of control lookup, message-pumping waits and main-window sign-in setup, and each copy differs slightly, for example in timeout and in how failures surface. The test project should keep one shared version of each so the tests behave the same everywhere and stay easy to maintain.

This questionnaire test class has its own private Find(Form, string) that returns f.Controls.Find(name, true)[0]. The shared Ui class already has a Find(Control, string) that does the same lookup, so the private copy is redundant. Other classes have the same problem. MainWin has its own Wait and Get<T>, another class has Pump, and a second main-window opener repeats the sign-in setup. I plan to add a typed Find<T> and a single Wait to Ui, then point every caller at them.

For this file the work is mechanical. I drop the private Find and switch its callers, the assertions on sbp, smoking_status and btnSubmit, the loop that fills the form and the button lookup for PerformClick, over to Ui.Find. Because Form is a Control, the lookups resolve the same way as before, and a missing name still fails at the [0] index. I will not change the assertions themselves. The existing tests should pass unchanged, which is what proves the shared helper behaves like the old private one.